The Android Dropbox Sync binding's file wrapper can only write a file's contents by passing the whole body as a string. Apps that already hold the data in a local file, such as a downloaded photo or a generated archive, have to read it all into memory before uploading. That is wasteful and impractical for large or binary files. The binding should expose the Java SDK's ability to write a Dropbox file from an existing local file. It should support both copying the file and moving it (stealing it), and managed subclasses should be able to override the operation like the other members.

The wrapper around the Java DbxFile class follows one pattern for every member. Each public virtual method caches a JNI method ID lazily against class_ref. When GetType() equals ThresholdType it calls Java virtually. Otherwise it calls nonvirtually on ThresholdClass, so a managed subclass doesn't recurse into its own override. Each method also has a Register attribute that names a static handler getter. That getter lazily builds a delegate to an n_ callback, which resolves the managed object and dispatches to the override. Writing works only through writeString, which takes a Java string. So today nothing reaches the Java method that writes from a java.io.File together with a boolean saying whether to steal the file.

The fix is to bind writeFromExistingFile with the JNI signature (Ljava/io/File;Z)V and mirror writeString exactly. I'll add a cached delegate field, a handler getter with the #pragma 0169 suppression the other callbacks use, and an n_ callback typed Action<IntPtr, IntPtr, IntPtr, bool>. I'll also add a cached method ID and a public virtual WriteFromExistingFile(Java.IO.File existing, bool shouldSteal). I'm keeping Java.IO.File as the parameter type rather than adding a string-path convenience overload. A raw binding should match the Java surface one to one, and callers can build a Java.IO.File themselves. Any friendlier overload belongs in a separate layer, if at all.

Marshalling is simpler than in writeString. That method creates a local ref with NewString and deletes it afterwards. Here existing is already a Java object, so passing new JValue(existing) needs no temporary ref and no cleanup. The boolean also goes straight through JValue. In the callback, I get the DBFile from native__this and the File from native_existing with JniHandleOwnership.DoNotTransfer, because the VM owns both refs during the call. If existing is null, JValue carries a null handle. GetObject then probably yields null on the way back, and the Java side decides how to fail. I won't add a managed null check that the Java API doesn't have.

Java exceptions such as IO or Dropbox errors thrown by writeFromExistingFile propagate through JNIEnv like they do for writeString, so there's nothing extra to do there. I'll also update the header comment to say a file can be written from an existing local file, copied or moved when shouldSteal is set. Whether the API metadata or transform files need a matching entry still needs a look. The XPath comment on the method assumes the method is present in the API description.

A test should write a small temp file through WriteFromExistingFile with shouldSteal false. It should check that ReadString returns the same contents and that the local file still exists. A second case with shouldSteal true should check that the contents arrive. Whether the source file is then gone probably depends on the SDK, so that check may need to be lenient. A managed subclass overriding the method should be invoked when Java calls it, and a base call from the override should reach Java without recursing.